When a load-family command arrives over the WebSocket, Revit can sometimes run the external event before the command is available to its handler. The command is then silently skipped. Every accepted load-family request should reliably reach the handler and be processed.

Right now `Handle` calls `Startup.PlaceRevitFamilyEvent.Raise()` and only afterwards, inside the `Accepted` case, puts `loadFamilyCommand` on `LoadFamilyEventHandler.queue`. If Revit picks up the raised event straight away, the handler can look at the queue before the enqueue happens and find it empty. I don't want to enqueue before raising, because then a command whose raise comes back other than `Accepted` would stay in the queue with no event to drain it. So I'll take a lock on `LoadFamilyEventHandler.queue` and, inside it, raise and then enqueue only if the result is `Accepted`. The switch that sends the progress message keeps running outside the lock, so the `await` never happens while the lock is held.

This only works if the handler dequeues under the same lock object, and I still need to confirm that in `LoadFamilyEventHandler`. The export-project handling has the same raise-then-enqueue race and gets the same fix. A test should show that a handler running right when `Raise` returns still finds the command, and that nothing is enqueued for a non-accepted result.